The service contracts still refer to database entity types through the old `Data.SqlClient` namespace, even though those types now live under `PrinoRex.SqlClient`, which the files already import. While this remains, the contract interfaces and their implementations do not agree on their signatures, and the projects probably fail to build. The contracts should use the `PrinoRex.SqlClient` entity types consistently.

In this contract, `GetStockInOrder`, `GetStockOutOrder` and `GetStockOutBox` take their `StockInOrder`, `StockOutOrder` and `StockOutBox` parameters as `Data.SqlClient.*`. The `db` parameter is already the unqualified `ErpEntities`. The explicit qualification exists because the names clash with the `Api.Domain` types that the first two methods return. The entity layer now sits under `PrinoRex.SqlClient`, so `Data.SqlClient` probably no longer resolves. I am keeping the fully qualified form and only swapping in `PrinoRex.SqlClient`, rather than dropping the qualifier. With both namespaces in scope, an unqualified `StockInOrder` would be ambiguous against the domain type.

The same prefix also appears in the XML, coupon, express, balance and finance contracts, and I am replacing it there too. Where an unqualified name becomes ambiguous, such as `Coupon`, `Warehouse` or `PaymentRequest`, a using alias pins it to the intended type. The implementing classes and the WCF `[OperationContract]` signatures have to match afterwards. The real check is that the whole solution compiles and the services still bind to these operations. Any leftover `Data.SqlClient` reference elsewhere still needs a search.